The save/load round-trip test checks that gems and army placement survive a restart, but not which tutorials the player has finished. If finished tutorials are lost on reload, players would be shown tutorials again. The round-trip test should also cover finished tutorials.

The round-trip test starts an offline game and sets UserDataStorage.Gems to 321. It records the army places, calls SaveCurrentUserData, and restarts with the persistentDataPath. It then asserts that the gems and places match. Finished tutorials are part of the user data, but nothing checks that they persist. If the serializer drops them, the test still passes and players get tutorials replayed.

I'll extend this same test rather than write a new one, since it already does the save and restart. Before saving, I mark a tutorial finished through the existing storage API, AddFinishedTutorial with id 50. After the reload, I assert FinishedTutorialsContains(50). The id 50 is arbitrary, but it should not be one the fresh offline start already marks done, so I still need to check the defaults. Otherwise the assertion could pass even if the data is never saved. No production code changes if persistence already works.